When sending mail, only the To field accepts several semicolon-separated addresses. CC, BCC and reply-to values given the same way are not handled: the send probably fails or the extra recipients are lost. All three fields should accept lists just like To, so every listed recipient actually receives the mail.

In SendMail, the To value already goes into msg.To one address at a time, probably from SplitAddresses. The cc, bcc and replyTo strings, though, are passed whole to msg.CC.Add, msg.Bcc.Add and msg.ReplyToList.Add. Those collections parse addresses themselves and probably expect commas, so a semicolon list like "c@example.com;d@example.com" is likely rejected or misread. I could swap semicolons for commas before calling Add. Instead I'll loop over SplitAddresses for each field, the same way To is handled, so every field splits addresses by one rule. The IsNullOrWhiteSpace guards stay, so empty fields are still skipped. How SplitAddresses treats stray spaces or a trailing semicolon still needs a look.

In the test, I'll pass two CC and two BCC addresses. I'll assert that the Cc header lists both CC addresses in order. I'll also check the X-RcptTo header, which the test mail sink probably fills from the delivery recipients. It should hold all six addresses in To, CC, BCC order, which shows the BCC recipients were delivered. Reply-to stays a single address in this test, so the list case for it goes untested here.